When the "Require body inside ship" revive setting is turned off, a player revived where their body lies in the facility is still flagged as inside the ship's hangar and elevator, and as outside the factory. The revived player's location flags should match where the body actually is.

Right now the revive path unconditionally sets isInElevator and isInHangarShipRoom to true and isInsideFactory to false. That was fine while revival always required the body to be in the ship. With _requireShip off, a body revived inside the facility leaves the player with wrong flags, which probably breaks things like factory lighting, audio and enemy targeting. I'll compute in_ship from _requireShip.Value or IsBodyInsideShip(body), and drive both ship flags from it. For the factory flag I'll use !in_ship combined with the grabbable ragdoll's isInFactory. The body or its grabBodyObject may be null, so I'll fall back to the player's current isInsideFactory instead of forcing false.

A test should turn the ship rule off, kill a player far from the ship, and attach a RagdollGrabbableObject with isInFactory true. After holding to revive, it should check the player is alive, inside the factory, and not in the hangar or elevator. It must restore the config afterwards.